When something fails on the lineup images page or the review page, the user lands on ErrorDisplay.aspx, but the page does not show what went wrong. Each error handler writes its message into the request's context, and that message is lost on the way to the error page. The same is true of page-level errors such as a bad "Goto" page number on Review. The error page should show the actual error text, answer normally rather than with a server error, and behave the same under Mono as under IIS.

Every error handler in LineupImages follows one pattern. It adds an "Error" entry to Context.Items, holding a description plus Err.Number and Err.Description, and then calls Response.Redirect("ErrorDisplay.aspx", True). Page_Error does the same with Server.GetLastError. Review's handlers, such as DisableButtons_Err, DisplayImages_Err and GetImagePage_Err, do likewise. The trouble is that Context.Items lives only for one request. A redirect sends the browser back with a new request, so ErrorDisplay.aspx starts with an empty Context.Items and has nothing specific to show.

The cause is the hand-off itself, so I change the hand-off and leave the messages alone. Server.Transfer("ErrorDisplay.aspx") runs the error page inside the same request, which keeps Context.Items and the message. The other option the code suggests is to keep the redirect and move the text into Session or the query string. That would mean touching how ErrorDisplay.aspx reads its text, and it would leave stale or URL-length problems behind. Transfer keeps the existing contract, where the message travels in Context.Items under "Error". I apply the same change to every handler in both pages so their behaviour stays consistent. I also update the summary of Calculate_LineupLastPage, which still says "redirects to the error page".

Mono needs extra care. There, the callers' own error handlers still run after a handler has transferred to the error page. They probably fail on their own, quite possibly because Context.Items.Add hits an "Error" key that already exists. That failure would replace the transferred page with a generic error page. The Global_asax code I can see only clears the error when Response.IsRequestBeingRedirected is true, and that no longer holds after a transfer. So I add an Application_EndRequest that calls Server.ClearError() when Context.Items("Error") is set. The transferred page then stands, as it does under IIS. The check is keyed on the context entry because that entry is the clear sign that an error page has already been chosen for this request.

Edge cases follow from the pattern. The Return statements after each transfer, such as Return DisableButtons and Return 1, should not matter if the transfer ends the response. Under Mono, though, control may come back, so the return values have to be harmless. They are the same values the handlers already return, so I leave them as they are. Page_Error now also transfers, and the EndRequest clear is what stops the original exception from overriding the error page. I need to check how ErrorDisplay.aspx reads Context.Items. It probably shows the text in lblError, along with the heading "An error occurred". I also need to check that it does not itself post back in a way that expects the old redirect URL. btnOKError_Click on this page is separate and probably does not need changing.

Other pages that use the same Response.Redirect pattern would have the same loss of the message. Review changes alongside this one, and any remaining pages still need a look.

The test should drive a real failure all the way through. It logs on as ADMIN, opens Lineup.aspx?Mode=0 and then Review.aspx, and posts back with txtGotoPage set to 99999999999999999999 and btnGoto pressed. That overflows the whole-number parse and ends up in Page_Error. The test then checks three things: the status is OK, the HTML contains "An error occurred", and lblError starts with "Error on Page: System.OverflowException". Together these show that the message survived the hand-off and that no later failure replaced the page.